The scene tests can start a match and read the screen, but nothing covers real gameplay yet: aiming by drag, shot power limits, bot targeting, turn order with dead tanks. Writing those tests today means repeating the same setup in every one of them: finding the bot, moving tanks onto the terrain, faking a kill, scripting a touch drag, working out the barrel angle. I want the shared test base to make these steps short so the new gameplay tests stay readable.

The base test class can already start a match with a set number of bots, run console-style commands, and read the log and the screen. It also exposes Player, Ready and Tanks. The aim, bot and turn tests I'm about to write all need the same few moves. They pick the AI tank and fetch entities matching a matcher from Pools.core. They read a barrel's angle from its transform's right vector using Atan2. They drop tanks at given x positions and wait some frames for them to settle. They mark the bot dead and destroyed, then end the current turn, the way a hit would leave things. They drag one finger from the screen centre (960, 540) by an offset, hold it, and release. Keeping these in the base class avoids copy-paste and puts the touch coordinates in one place.

The drag has to format the move coordinates with FormattableString.Invariant. Otherwise a machine with a comma decimal separator writes "move 905,5 540", and the command parser would probably not accept it. There is also a helper that turns a target point into a drag. I build the velocity from the barrel's muzzle to the point and add 11 to the vertical part, which is roughly what gravity 22 takes away over one second. I then scale it by the 108 pixels per 5 units that the aim test pins down (a 216 px drag gives power 10), and negate it because aiming pulls backward. The tests should check the angle at 45 and 0 degrees, power clamping between 1 and 60, and that a bot fires exactly once at the expected side.